The helm-forging test assumes the player holds only 100 coins, but it merely guarantees at least 100. When other tests in the shared game leave more coins behind, the forge raises the helm several levels, and the test's one-level expectation breaks. The test should hold no matter what the earlier tests left, and it should not starve later tests of coins.

Today the test calls MainCity.AtLeast for player_coin with 100. That tops the balance up to 100 but never brings it down. The forge keeps raising levels, up to the player's level, for as long as the coins pay for them. A surplus of coins therefore buys more than one level, and the one-level expectation fails. The other tests have started allowing for a player above level 1, and the forge's level cap rises with the player's level, so the surplus matters now.

An "at least" helper cannot cap the balance, so I set the server account's coin currency to exactly 100. I follow the energy test's pattern: under a lock on Server.Accounts, I write me.Currencies and push the attribute through HeroToolkit.SetPlayerAttribute. Before that I record the held balance. After the window closes I call AtLeast with held, so later tests keep their coins. The existing checks stay as they are: one stone, the helm one level up, and coins dropping by exactly 100 from the client's nGold read after the reset.